Case 610 is supposed to mark the bulk part of a wave's pick details as fully seeded once their lit labels have been played, but it never marks any row. The right rows in t_wmsOutPickDetail_tmp should get their bulkPickState updated so seeding progress shows correctly.

Case 610 sets bulkPickState on t_wmsOutPickDetail_tmp wherever a matching row exists in t_wmsOutPickLable_tmp. It matches on the same wave (dpsOrder against waveOrder), state, color, elabId and elabAddress, and it links the label's orderdetailId to t_wmsOutPickDetail_tmp.id. But id is the tmp copy's own key. The label's orderDetailId points at the original pick detail, which the tmp row probably keeps in pickDetailId. So the join matches nothing, or matches the wrong row whenever the two id spaces happen to overlap. I will compare against pickDetailId instead. I am not changing the label's stored value, since other label queries probably depend on it referring to the real detail.

The test fixture has to follow. It should set orderDetailId from the tmp row's pickDetailId rather than its ID, and it should add a non-bulk detail before the bulk ones so the tmp id and the original id diverge and the bug cannot hide. A test should then check that only the details behind played labels get bulkPickState set.